The test suite has several copies of the same helpers. Booting the game through the "Loading" scene to "MainMenu" is written out more than once, and so is building named UI objects. The copies are starting to drift apart, for example in their frame limits. Every test fixture should share one version, so that equipment, course and menu tests all start the game the same way.

Today the equipment tests call LoadGame from MenuSceneKit. It registers "Loading", loads it and runs until the current scene is "MainMenu", with a 300-frame limit. MenuTests.StartToMenu does the same job inline with a 200-frame limit and also registers a menu builder. MenuTests, MenuSceneKit and ShopTopBarTests each carry their own object/component helper (Ui, Obj, Child). I want one StartGame on the GameTest base class, which every fixture already inherits. It takes an optional menu builder, so StartToMenu can pass BuildMenuScene and the others pass nothing and get an empty "MainMenu". Obj and Ui move to the same base class.

Putting StartGame on the base class makes it callable unqualified in EquipTests and CourseTests. MenuSceneKit is static and not a GameTest, so it needs a using-static import to reach Obj and Ui. One edge case matters: the shared frame limit is 200 where LoadGame allowed 300. The equipment shop test, and the test that restarts and starts again to check that the bow id 2, ownership and 200 gold were kept, must still reach "MainMenu" within that limit.